For an AR driver, the View > Alarm history window does not yet work end to end with a connected driver. After going online, pressing Read should fill the grid with the driver's present alarm and then its alarm history, newest first, each with its code and message. Details... should open the history, and choosing an entry should show that alarm's cause and countermeasures. Operators rely on this window to diagnose a tripped driver. No test checks any of it against the simulated driver, so it can break without anyone noticing.

Today the UI tests start the simulated driver with I/O words 31:00-31:01, two ids at @10 and @11, and a monitor range @40-@42. Nothing puts a value into the alarm words, so a Read in the alarm history window would only return zeros. Before I can test the window I have to seed those words. AR_D1.xml places the present alarm at 40:00 and the history at 40:01-40:04, newest first. I will pass `--alarm 40:00=0x30` and `--alarm-history 40:01-40:04` to the fake driver. I will also set 40:01 to 0x20 and 40:02 to 0x41, so the history has two real entries followed by empty ones. I am adding these to the shared launch string rather than starting a second driver, because the other tests do not read these words.

The window only becomes usable once several pieces fit together. The view needs its grid headings and its context menu texts. For that, a history-specific resource parser reads `fixedcol`, `fixedrow` and `context` elements. It rejects a `context` that has no name, using the same error-code scheme as the other parsers. There is also the view registration in VT1Lib. It sets the view manager on the document a second time, and that second `SetProperty(keyname, baseViewMan)` probably gets in the way when another view, such as the alarm history, is opened on a document that already has one. I still need to check that nothing else depends on that second assignment before I drop it.

The test will create an AR-D document, go online, and run `AlarmHistoryViewFunction`. It then finds the MDI child that holds the `AlarmGrid` control. I look the window up by that control's name and not by its title, because the name is what the view code defines. The test checks that the read button says "Read", clicks it, and joins columns 1 and 2 of rows 1 to 3. The expected result is "30 Overload|20 Overcurrent|41 EEPROM error". That pins down three things: the present alarm comes first, the history keeps its newest-first order, and each code is shown in hex next to its message text.

The Details... dialog is modal, so I drive it through `TheProgram.Answering`. One edge case matters here. The callback can run before the dialog has filled its grid. If row 2, column 2 is still empty, the callback returns and waits to be called again, instead of failing on half-built state. Once the grid is filled, it selects row 2 and records three values: the message in row 1, and the text of `textCause` and `textMeasures`. It then closes the dialog. The expected value is "Overcurrent|The stored parameters are damaged.|Initialize the parameters and write them again.". That shows the dialog lists the history without the present alarm, and that the cause and countermeasures follow the selected row (the EEPROM error), not the first one.

Cleanup matters because the driver stays shared between tests. The `finally` block goes offline first and then closes the document. That way a failed assertion never leaves the session online, which would disturb the tests that come after this one.